In the HUD slot-building code, the local that holds the gator's remaining rest time is named `ghostLeft`, as if it belonged to some ghost ability. That misleads anyone reading or editing the gator slot. The name should say what the value is, with no change in behaviour.

Right now the code stores `KvasirGator.RestShown(p)` in a float called `ghostLeft`. It adds the "gator" slot only when that value is greater than 0, and passes it to `.Cd` against a 300 s total with `HudKind.Utility`. The comment above already says the slot tracks gator rest time, so only the variable name is wrong. It was probably copied from another slot. The risk is that someone later mixes it up with a real ghost-related value nearby.

I'm renaming it to `gatorRest` to match both the source method and the comment. The local is used in three places, and all of them sit inside this block, so nothing else in the file needs to change. I'll still search to make sure no other code uses the old name. The logic stays the same: the same `> 0f` check and the same `Cd(value, 300f)` call. A test only needs to confirm the gator slot still shows up when rest time is positive and is missing when it is zero.